Two bugs affect block selection in the stacked system. First, the guard meant to force both C00 and F00 on when neither is checked only looks at F00, so it also fires when C00 alone is checked. Second, FirstFace is not reliably the face block with the lowest block index. Both should follow their documented intent.

In the checkbox handler, the comment says both boxes are forced on only when neither is checked, but the condition tests cbF00.Checked twice. So checking C00 while F00 is off still forces both on, and the user's choice is overridden. The fix is to test cbC00 in the first operand.

In the face loop, the candidate index newidx comes from StackedSystemRoutines.GetBlockIndex, but it is compared against FirstF00idx, which holds whatever AssignBlock returns. That is probably a slot in the working set, not a block index, so the two numbers are on different scales and the "lowest index wins" rule is unreliable. I don't want to change what FirstF00idx means, because other code likely reads it as the assigned slot. Instead I'll add a separate FirstFaceBlockIdx, starting at -1 and updated only when FirstFace changes, and compare newidx against that. The empty-string check still handles the first face. A test should feed several faces in a non-ascending block order and check that FirstFace ends up as the lowest-indexed one and FirstF00idx matches its assignment. It should also confirm that checking only C00 leaves F00 unchecked.